When the progress window runs under Mono with no window manager (as on a headless Xvfb test box), its operation never starts and the window just sits there. It should run its work once when shown, so UI tests can exercise it.

Today frmProcess starts its work from frmProcess_Activated, guarded by fgActivated so that re-activation after a child dialog closes does not rerun it. That depends on the window being activated. Under Xvfb with no window manager, Activated probably never fires, so the Select Case on opt is never reached. The licence form has the same dependency for filling its fields. I will have the same handler also handle Shown rather than move the work into Load, which runs before the window is visible. I am also keeping Activated rather than switching to Shown alone, so the existing focus behaviour stays as it is. Where both events fire, fgActivated already keeps the operation to a single run. The licence form has no such flag, so its refresh may run twice, which looks harmless because it clears LD and refills the fields.

The tests need matching changes. The dialog-closing timer must skip frmProcess, because it is modal and would otherwise be closed before it does anything. The check test should then go through PerformCheckTest with the progress window. It should pin down that the result is false, that the licence stays unlicensed, that a "License Confirmation" dialog appears, and that the dialog's text contains the refusal message.